The ObjectCenter class carries leftover clutter that makes it harder to read and review. A separate AlarmTime variable only mirrors the Alarm array. Two type checks are written as negated equality comparisons. One Bookmark is constructed and thrown away without ever being used. BookmarkDateSort allocates a Bookmark that is always overwritten before it is read. The wanted outcome is a tidier ObjectCenter with no change in behaviour: the same alarm times get copied into object status, the same camera filtering applies, and bookmark insertion and sorting work exactly as they do now. This is part of a wider cleanup of similar noise across the storage system manager.

In the status-copy path, Alarm is created as an eight-element uint array and filled from m_arAlarmEventTime. AlarmTime is assigned that same array reference right after it is created, before the fill loop runs. Later, the loop writing objectStatus.m_arAlarmEventTime[j] reads from AlarmTime. Because both names point to one object, AlarmTime adds nothing. I'll drop it and read from Alarm directly.

One edge case needs care. AlarmTime starts as null and only becomes non-null on the branch that builds Alarm. If the write-back loop can run when Alarm was never assigned, the current code would already fail on the null AlarmTime. Reading Alarm instead should behave the same way, assuming Alarm is declared in an outer scope and can be null or unassigned there. I still need to check where Alarm is declared, because the compiler's definite-assignment rules must accept the new read.

The checks written as !(x.GetType() == typeof(Camera)) mean exactly the same as x.GetType() != typeof(Camera), so I'll rewrite them that way. I'll keep exact type comparison rather than switching to an is check, since is would also match subclasses of Camera and change which units are accepted.

In the bookmark insert, the bare new Bookmark() statement creates an object that nothing keeps. Removing it is safe only if the Bookmark constructor has no side effects, which I'll confirm. In BookmarkDateSort, item gets a fresh Bookmark that the swap logic probably overwrites before any read. Declaring it without an initializer lets the compiler confirm that.

No new tests are strictly required. An existing or quick test should still check three things: alarm event times copied into ObjectStatus equal the source values for all entries; non-Camera units still end the loops; and bookmarks still sort by date, including the 512 cap path.